In the repair evaluation statistics, a repair from late December of the previous year (for example 2032-12-28) belongs to January of the statistics year (2033), because dates after the 21st count toward the next month. It is not counted in January today, so January's satisfaction figures are wrong.

In both places where the rows of `dt` are walked, a row whose 年份 differs from `swTime` is relabelled to 月份 "1" only when its 月份 is "12". The cut-off moves anything after the 21st into the following month, so a late-December row from the year before probably carries 13 rather than 12. That would mean the check never matches it, and the repair falls outside January. It also means a genuine December row from the previous year could be pulled into January by mistake. The test fixture expects the 2032-12-28 repair to count as January 2033, and that only works if "13" is what gets remapped.

My fix is to compare against "13" instead of "12" in both loops. The two blocks are duplicated, so each one has to change. I still need to confirm how 月份 is produced upstream. A test should pin down three things: 2032-12-28 lands in January, 2033-03-25 lands in April, and an unsent SMS is left out.